The popup sequencing sometimes picks the novice offer even when it isn't available. If no popup window is available at all, picking the next window seems to never finish. It should skip unavailable windows and report that nothing can be shown, instead of stalling or showing an invalid popup.

GetNextAvailableWindow returns PopupWindowType.NoviceOffer whenever lastWindow is None, and never checks availability. So a player who can't get the novice offer still gets it first. After that, the method scans forward, incrementing startIndex from around currentIndex. Nothing stops the scan if no window passes the check, so it probably loops forever when everything is unavailable. The wrap-around handling inside the loop still needs a look to confirm that.

I'll gate the None shortcut on IsWindowAvailable(PopupWindowType.NoviceOffer). When the offer isn't available, the call falls through to the normal scan instead of getting a separate fallback. Inside the loop, once startIndex comes back to currentIndex, I'll return PopupWindowType.Unavailable. That value already exists, so callers probably treat it as "show nothing", which I should check. Tests should cover three cases: None with the novice offer unavailable, a state where every window is unavailable and the method returns Unavailable rather than hanging, and the normal path where the next available window is still found.